The attach-point editor, the transform gizmo and the FFD lattice code in Module1 are hard to read and maintain. Many of their functions carry short names that say nothing, such as amj, anx, amr, bod, bgl and bfj. Every call site forces a reader to jump to the definition, and the short comments above the functions end up doing the work that names should do. Give these functions descriptive names that follow the naming already used nearby (DestroyMifManager, GetAttachPoint, DeleteAttachPoint) and update every caller. Behaviour must not change.

The attach-point part of Module1 works, but it is opaque. The methods on MIFManager are called amh, ami, amj, aml, amn, amo and ams. Each sits under a one-line comment such as "// rename", "// bone, by name" or "// per update". The lifecycle helpers for AttachPoint are amq, bod and amr. The gizmo set is bgl, bfv, bfw, bfj, bgc and bfz. asp places the eight FFD gizmos on the lattice corners. The most important one is anx, which puts the gizmo on the selected attach point and, while the gizmo is dragged, moves the point with it. It is called from ami, amo, ams, from adding and deleting a point, and from SetPose. Nobody can tell that from the name.

The fix is a pure rename, and I take each name from what the body does. amr tidies the two strings at offsets 56 and 80, so it becomes DestroyAttachPoint. amq memmoves 56 bytes and then copy-constructs the strings, so it becomes CopyConstructAttachPoint. bod destroys and then copy-constructs when self != source, so it becomes AssignAttachPoint. anx becomes SyncAttachPointGizmo. bgl zeroes the 148-byte gizmo, so it becomes ConstructTransformGizmo. The mouse handlers become HandleTransformGizmoMouseButton and HandleTransformGizmoMouseMove, and asp becomes PlaceFfdGizmos. beq, which the loader calls after AddRigidBody, becomes DestroyRigidBody.

I could leave the names alone and enlarge the comments, or add well-named wrappers that forward to the old ones. Both leave two vocabularies in the code, and the wrappers add a layer for nothing. Module1 is one partial class spread over several files that compile together, so renaming the definitions and every caller in the same step is cheap. The compiler will flag anything I miss. I keep amo and ams as separate functions even though amo only forwards to the sync. Callers probably use them at different moments: a refresh after an edit versus a per-update step that also runs Simulation.Update. So they become RefreshGizmo and UpdateSimulationAndGizmo.

I have to watch for name clashes inside the partial class. SetGizmoMode already exists on MIFManager and forwards to bfv, so the inner one gets the distinct name SetTransformGizmoMode. DestroyEditorAttachPoint already exists and calls amr, so the new DestroyAttachPoint must stay separate from it. While I am in the neighbouring files, I want to clean up a few names that are just as unclear. Tidy52ByteVector actually tidies JointDescriptionVector, and DestroyCsVector takes a PointerVectorHolder. asd is the tagged uninitialized copy for joint descriptions, and aom pushes a joint. The unused-looking constants aka and akb need a look. 0.001 probably serves as a pitch margin in the camera code, and any remaining use of akb has to be found before I drop it.

Other code that has to follow includes the vector helpers that destroy, erase and assign 120-byte editor attach points. It also includes the FFD manager constructor and draw loop that walk the eight 148-byte gizmos, the lattice write-back through bfw, and the uninitialized-copy routines that copy-construct attach points. ViewerForm reaches these functions through Module1, so its calls to the gizmo mouse handlers and to the attach-point setters still need a look. Any reflection or string-based lookup of these names would also break silently, so I will search for that too.

Since nothing should behave differently, the test is a regression check rather than new coverage. The build must succeed with no remaining references to the old names. Loading a file that defines attach points, with a record, a chosen option and a transform, plus rigid bodies and joints, must give the same state as before. Adding, selecting, dragging and deleting an attach point must still keep the gizmo and the point in step. The FFD gizmos must still start on the lattice corners and write back to them.